Calls to the generic Interlocked.CompareExchange<T>(ref T, T, T) do not translate to ActionScript. Only the Int32 overload is rewritten into an inline compare-and-swap. The generic form, which code commonly uses to swap object references such as lazily created instances or delegates, is passed through as an ordinary call, and there is nothing on the ActionScript side to handle it. Generic CompareExchange should be translated the same way as the int version: return the original value and store the new one when it equals the comparand, with the result typed so it works for any reference.

RewriteCompareExchange is currently registered only for the signature "System.Int32 System.Threading.Interlocked::CompareExchange(System.Int32&,System.Int32,System.Int32)". It detaches the arguments and treats them in order as location, value and comparand. It builds an anonymous function that declares an int "original" from the location. If original equals the comparand, it assigns value to the location. It returns original. The whole function expression is cast to int and invoked. The generic overload goes unmatched, so it stays a plain invocation with no ActionScript counterpart.

The compare-and-swap logic does not depend on the element type. The only int-specific parts are the declared type of "original" and the cast on the result. So the cheapest fix is to register the generic signature "T System.Threading.Interlocked::CompareExchange(T&,T,T)" against the same rewriter and pick the type at the top. If the annotated MethodReference IsGenericInstance, I use _primitiveTypeBuilder.Object(), otherwise Int(). I considered writing a separate rewriter for the generic case, but it would duplicate the whole block body for a one-type difference. Resolving the actual T would need type inference this rewriter does not use. Object is enough for a declaration and a cast, and it is what ActionScript would treat the erased T as. The type node is used twice, once in the declaration and once in the cast. The second use therefore needs Clone(), because an AST node cannot have two parents.

The main edge case is argument count. EraseGenerics probably appends a type argument to generic calls, so the generic invocation arrives with a fourth argument. Reading arguments[0..2] still picks location, value and comparand. DetachAll then drops the extra argument, which is what I want. I should check the order in which EraseGenerics adds that argument, because if it prepends instead of appends, the indexing is wrong. The comments on the field and in the method need to mention the object case and the ignored extra argument.

A test should translate a generic CompareExchange on a reference-typed field. It should check that the output declares original as Object, that the anonymous function is cast to Object, and that the comparison and assignment use the right operands. The type argument must not leak into the output. The int overload should still come out typed int.